Callers throughout the code base cast `User.IdAsInteger` to `int` before using it: in lookups, ID mappings, dictionaries of user names and return values. These casts are noise and hide the property's real type. The property should be usable directly wherever an `int` user ID is expected.

In the script log report, the code builds a dictionary of user names from `GetUserPublicData(userIds)`, keyed by `(int)user.IdAsInteger`, and passes it to `WriteScriptLogReportRows`. The same explicit cast recurs in the user permission lookup, the client-side `HashSet<int>` filter, the user save return value, the `SessionManager` user checks and the import ID mapper. Other spots already use the property without a cast, such as `existingUsers.TryGetValue` and the import comparison against `CurrentUserId`. That suggests the property is, or is becoming, a plain `int`, so each cast is redundant.

I am dropping the casts at every call site rather than adding a second accessor or a helper. A wrapper would only add a name for something the property already gives. The dictionary key type must stay `int` so that `WriteScriptLogReportRows` still accepts it. I need to confirm what type the property declares. If it were wider, removing the casts would change the inferred types (the dictionary, the `Select` results) or fail to compile. Behaviour should not change, so existing tests covering report rows, the user check and imports should pass unchanged.